When a trend graph's Y axis takes its maximum or minimum from variables rather than a fixed value, opening the limit-line page overwrites the stored upper and lower limit lines. They get clamped against a constant that is not in use, so a valid limit such as 500 or -50 is silently lost. Stored limits should only be clamped when the axis end really is a fixed number.

Right now, when the page loads, it compares trend.PropSamplingGeneral.YMaxLimit.LimitSet.Constant with trend.PropSamplingYAxis.MaxLimit.Constant. If the limit is greater, it writes the axis constant back into the component. It does the same for YMinLimit against MinLimit when the limit is less. The comments say this clamp is meant for a fixed axis maximum. The code never checks whether the axis is fixed, though. When MaxLimit.Type or MinLimit.Type marks the end as coming from a variable, the leftover Constant is stale and means nothing. Clamping against it corrupts the user's data.

The fix is to run each clamp only when the matching axis limit's Type is 0. I take 0 to mean constant, which is probably the meaning the existing tests rely on. I don't want to drop the clamp entirely, because the fixed-axis behavior is intended. Each end is checked on its own, so a fixed maximum with a variable minimum still clamps only the upper line. A test should set both axis types to 1 and store 500 and -50. It should then load the page and call UpdateData, and check that both values survive unchanged.